The test helpers can take a profile as far as the main menu, but they cannot play a round of the game. Nothing lets a test enter level 1, look up the current question's answers, find one of the flying boxes and read which icon it shows, or point the phone at a box and tap. Round tests need these steps: paying coins for right icons, ignoring wrong ones, the win and fail panels, and the intro countdown. Profiles also need a way to be seeded with prop counts. Without all this, gameplay stays untested.

The Game test class already has Menu, Do, Wait, Find, Saved and a Profile builder, so tests can start from the main menu and read saved UserData.xml nodes. A round needs more. First it has to get into "3-Game": from the menu, click SingleBtn, wait for the scene load, then assert the active scene name so a broken transition fails early. I return the profile so a test can write Round(Profile(...)) and keep the path for Saved. To judge answers I read the current question the same way the game does, through GameFacade.Instance.GETTableData("QuestionT", GetCurrentqd()), and cast its Anss to strings.

Each flying box is a "yuanbox" with a renderer and a collider. Its icon name is best read from the material's texture name: whatever follows the last underscore gives the animal, or the prop's number N for "daoju_N". A box that is hidden, has no texture, or has its collider off has already been hit or is not showing yet, so Icon returns null and tapping skips it. Tapping means aiming the camera, so I am moving the aim logic in the host into a public Aim(GameObject) that the "aim" command now also uses. Then the helper clicks Touch, the centre-screen ray. Boxes launch over time, so Tap polls every 0.2 seconds for up to 16 by default and returns the icon it hit, or null when nothing fits. The icon must be read before the click, because the box may change once it is hit. TapRight is the common case. A Props helper builds the Prop1–Prop4 XML with the names and indices the game expects, for profiles that start with props.

Tests should pin down several things: one coin per right tap, no coin for a wrong one, three questions to the win panel, the grade-up reward being saved, and the fail panel's continue and reset paths.